The report data model that every RDLC report page fills in and returns (report path, data sources, parameters) carries the unclear name DorroTec. Nobody reading the report code can tell what it is. It should carry a descriptive name, used consistently across all report pages, with no change in behaviour.

Across the report code-behinds, including this VELMEBEX illustration page, DorroTec is both instantiated and returned. Here it is built with ReportPath from Server.MapPath, DataSources and ReportParameters, and it is the return type of GetIllustration(CommonParamsDataModel). The name says nothing about the class's role. It is simply the container for an RDLC report definition and its inputs, so RdlcReportModel describes it. I'm doing a straight rename rather than adding an alias or a wrapper. An alias would leave two names for one thing, and the old name would keep spreading.

The rename touches the class declaration itself and every caller. That means every page that declares, constructs or receives the type, and likely the viewer/service code that consumes the returned model. The properties stay the same, so the only risk is a missed reference, and the compiler will catch that. No runtime behaviour should change. A build of the whole solution and a smoke render of one report will check it.